On the evolution screen the back key goes wrong in two situations. After an evolution request fails, the evolve and back buttons reappear, but pressing the device back key does nothing for the rest of the session on that screen. Also, opening the buy-missing-material flow when the inventory is full (or using Buy All) leaves a stray back-key registration even though no buy panel is shown, so later back presses go to the wrong place. The back key should work normally again after a failed evolution, and registrations should only exist while the buy panel is actually open.

The evolution coroutine sets _blockBackKey before sending the request. In the result_error branch it shows buttonEvolve and buttonBack again and logs the failure to Kontagent, but it never clears the flag. The player sees usable controls while the back key is still ignored. The fix is to set _blockBackKey to false at the start of that branch, so the key comes back together with the controls. The success path has its own flow and I leave it alone.

ShowBuyMaterialWindow pushes a BackKeyManager entry with OnButtonCancelBuyMissingMaterialClick as its callback. It does this first, before CheckIfInventoryFull. When the inventory is full it returns early and no panel opens, but the entry stays on the stack. The back key then runs the cancel handler for a panel that isn't there. I move the push to sit right before buyMaterialPanel.SetActive(true), so an entry exists only while the panel it closes is visible.

OnButtonCancelBuyMissingMaterialClick pops the top entry every time it runs. It is also reached from paths where the entry is already gone or was never pushed: a purchase's own click probably pops the entry before this runs, and Buy All opens no panel. An unconditional Pop there would remove some other screen's entry. I could track a bool for "panel entry pushed", but checking that Top()._onBack is this handler reads the real stack state and can't drift out of sync. The delegate comparison needs a cast to BackKeyManager.BackDelegate. One thing to check in BackKeyManager: I am assuming Top() is safe to call on an empty stack. If it isn't, the guard needs a count check as well.

Tests should pin down three things. The back key must work after a result_error. Opening the buy flow with a full inventory must leave the stack depth unchanged. Cancelling after a purchase or Buy All must not pop an entry that belongs to something else.